The PBList control has two rough edges. Its public Text1 reads as Nothing until something assigns it, so a host that reads it first can fail on a null string. And when focus leaves the word list, hosts listening for LostFocus1 are not notified. Text1 should read as empty, and the notification should arrive.

Today Text1 is declared with no initial value, so it is Nothing until something sets it. A host that trims it, compares it or takes its length before that point can hit a null reference. Giving it an empty string by default is the simplest fix. It means every caller sees a usable string without each one adding its own null check. The handler near line 168 sets SCROLLSTOP, copies LSTWords.Text into txtSelection.Text, then clears SCROLLSTOP. It raises nothing, even though the control declares a LostFocus1 event. That handler is probably where focus leaves the list, so hosts that attach to LostFocus1 miss that moment.

I raise LostFocus1 only after SCROLLSTOP is back to False and the text has been copied. A handler then sees the final txtSelection value and can move focus or scroll without being blocked. The event passes the handler's own sender and e rather than Me, so subscribers get the inner control, not the PBList. Existing handlers still need a look for whether they expect that.

A test should check that a fresh PBList returns "" from Text1. It should also check that leaving the list fires LostFocus1 once, and that txtSelection already holds the list's text when the event fires.